The map test for the fourth achievement is slow and fragile. It starts from an empty profile and plays location 1 on auto spin at the top bet, then clicks through eight windows with long waits until the fourth achievement's window comes up. That makes one test take minutes and depend on a long chain of seeded spins. I want the test to start from a player who is one spin away from the fourth achievement, so the flight, lobby, map and museum checks run quickly. It should also stop breaking when unrelated state fields or Windows line endings change.

Right now the test starts a host run with a fresh temp prefs directory and seed 7. It clicks into location 1, raises the bet nine times, turns on auto spin, and then repeats "wait 20; click button_ok" eight times, because the fourth achievement's window is the eighth. Only after that does it check the airplane, the lobby, the map points and the museum. Most of the runtime, and most of the ways this can drift, sit in that prelude. It has nothing to do with what the test claims to verify, which is that the fourth achievement flies the player to the next location and the later screens show it.

The fix I want is to seed the profile directly. The host already takes a `--prefs` directory, so I can create a temp dir, write a PlayerPrefs.json into it, and pass that path. The JSON is a snapshot taken from real play: level 10, three achievements, 500 experience with the achievement experience starting at 100, the last bet at 10, and theme 1 current. I leave out the clock keys for the bonus, the wheel and the first-pay timers so the game sets them afresh and no stale timestamp throws up an unexpected window. A comment will say how the snapshot was made, so someone can regenerate it later. I keep this as a raw string constant in the test class rather than a separate fixture file. It sits next to the test that depends on it, and nothing else uses it, so `Repeat` and the `System.Linq` import can go. `System.IO` comes in for `Directory` and `File`.

The click script gets much shorter. I enter location 1, press spin once, and wait. Then I close two windows before taking the state. I expect one of these to be the achievement window, but I still need to confirm what each one is under seed 7. After the flight, the lobby button now seems to ask for confirmation, so I click `button_no` after `button_lobby`. I'll check that this dialog really appears in this flow, because the old script didn't handle it. The rest of the route through the map, point_02, point_03, point_01 and the museum stays as it was.

For the assertions, the old test pinned the exact coin count after auto play, coins=4360. That number came from the long spin sequence and means nothing with a seeded profile, so I drop it. The state lines also spelled out free_spins, extra_wild, extra_bonus, extra_scatter and boost as zero. With the prefs now carrying 71 extra wilds and 80 extra bonus, those fields won't all be zero. I replace those Contains checks with Matches patterns that fix the parts that matter: achievements=0, the theme and last_theme, and the screen. A `.*` covers the middle.

The final slots check also gains "windows=none". That pins that coming back from the map leaves no window open, which the old assertion left unchecked. I move the airplane tree check below the sound check. Order doesn't matter for Contains, but it now follows the order in which things happen.

I strip "\r" from the output once, right at the start. Every assertion then sees normalized text, including the multi-line point_02 check that used to normalize on its own. The ordering checks still matter. The achievement window must come before the map screen, and the slots screen must come before wnd_new_location after the map. Those checks pin the flight sequence, while the museum labels and the exposition checks pin what happens after it.